When the settings panel opens, the number labels beside the background volume, effect volume and sensitivity sliders don't show the sliders' starting value. The labels should match the sliders from the start, so players aren't shown a figure that disagrees with the slider. The panel test should check this.

Today the widget factory sets each slider's maxValue to 100 and its value to 50. Nothing sets the text of sensitiveValue, volumeValue or BgVolumeValue. The labels probably refresh only when a slider's value changes, so on a fresh panel they keep whatever placeholder text they were built with. The existing panel test only reads the labels after sliding to 80, 30 and 70, so it never catches this. The simplest fix is in the factory: walk the sliders and their matching labels in step and write each slider's value into its label. The other option, forcing a change event, would depend on the panel's listeners, so I'd rather not.

In the test, once "key P" opens the panel, I want to assert that the three labels read "50", "50", "50" before any slide. After sliding, the existing check for "80", "30", "70" stays as it is. Both checks read the same three labels, so a small helper that returns them keeps the two assertions consistent. The music.volume and DataManager checks stay unchanged.